When several weekly plan order files are imported one after another in the same window, every file after the first is recorded with the first file's week and dates. Each imported file should be booked on its own week and dates, even when an earlier file is imported again later.

Today MainForm creates one ExcelTransact in its constructor and reuses it for every weekly plan file picked through SelectFile. The comment I want to leave says it plainly: ExcelTransact reads the week number and dates only once per instance. So the second file in a session inherits the first file's dates, and its quantities land on the wrong se_date in g_buy_day and g_buy_day_fact. I could reset that cached state inside ExcelTransact. But creating a new ExcelTransact per file is the smallest fix, and it leaves the class alone. MainForm keeps the RemotingProxy in a field, and ExcelImport stays as it is.

To test this without a file dialog, I move the import into an internal ImportWeeklyPlan(path) that the button handler calls. The test should import week one, then the next week, then week one again. Each should end up on its own date, and re-importing week one should not add a duplicate row. The test helper WeeklyPlan needs an overload that takes a chosen Monday, and it must shift the week number along with it.